Several UI item scripts pull in whole namespaces such as ALDAREX, TopData and ZM_Data, even though they only touch a few ALDAREX types. Those files should depend only on what they use and name the ALDAREX types explicitly, so their dependencies are clear and short names cannot clash. Behaviour must not change.

CrossBossUnionRankItem imports ALDAREX, TopData and ZM_Data, but the only type it takes from them is GameDataMgr. It uses that type once, to compare info.unionID with GameDataMgr.playerData.UnionID and show myBg_sp on the player's own guild row. The sibling items follow the same pattern: the personal rank item, OfficeItem, BigMapCityItem, DailyCheckItem and the hero skill item import namespaces wholesale for GameDataMgr, LevelMgr, FaceCenter or GuideMgr. Wide imports like these hide the real dependencies and leave room for short-name clashes.

I plan to drop the using directives and write out ALDAREX.GameDataMgr at each use, rather than keep ALDAREX and only trim TopData and ZM_Data. Writing the name out makes the dependency explicit where it is used. I still need to check that nothing else in each file relied on TopData or ZM_Data, for example the type of info. The compiler will catch that. Behaviour stays the same, so a build plus a quick look that the own-guild row still gets highlighted is enough.